The code comments in the button control for M1–M3 (and in related controls and the main window) still carry leftover change-log markers. Examples are the "新增：" ("newly added") and "原有逻辑：" ("original logic") prefixes, checkmark emoji, and a region named as a temporary placeholder. These markers describe when code was written, not what it does. They make the comments noisy and misleading now that the code is settled. The comments should describe only the behaviour of the code, with no history labels. No behaviour should change.

In BtnM1_M3_Control, several comments open with "新增：". Examples are the event declarations, the Unloaded handler hookup in the constructor, the Btn1-5 reset block, SetSkipUpdateAssignMode, and the branches in the Btn1_5Data property-change handler. One comment in that handler opens with "原有逻辑：". These prefixes only record that the code was new or original at some point. Now they read as noise, and someone reading the handler might think the two calls under the SelectedAudioOutput branch differ in standing. In fact UpdateAssignBtnSelectionMode and SyncSelectedBtnSirenTones both simply run when the audio output mode changes.

My fix is to remove the prefix and keep the description that follows it. The rest of each comment already says what the code does, such as unbinding on unload to avoid a leak, or syncing the isolation button's checked state when SelectedSirenTone changes. I am not rewriting these into English or expanding them. That would be a larger churn and would mix style changes with a pure cleanup. Comments that hold real information, like the notes about SelectedAudioOutput being set to 0, stay as they are.

The same habit shows up elsewhere, and I want those files consistent. One related control has "✅" markers and "新增" labels on its comments, plus a stray ")" in one comment. The main window has a "第二步：新增判断" comment and a redundant "hr = null; // 释放变量" after the log call. Another control wraps its reset method in a region labelled as a temporary placeholder, and that region pair should go. I should check that removing the hr assignment changes nothing, meaning hr is not read afterwards in that branch. Dropping a region only affects editor folding, so both ends must come out together to keep the file compiling.

There is no runtime behaviour to test. The checks are that the project still builds and that the existing flows behave as before: the property-change handling, the reset, and the timed send.